The start tests still expect a new or reset user to begin with 1000 gold, but a fresh user now starts with 1100, so the checks are out of date. The expected gold should match what a new user really gets. This applies after a first start, after a broken save file, and after the save is removed.

There are three places where the tests check that the user is in its default state. The first is right after the first start, once ".userv2.dat" has been written. The second is after the save file is overwritten with "broken" and LoadUser runs again. The third is after the file, its ".bak" and the "__userv2" PlayerPrefs key are all deleted. Each one asserts userEnc.Gold equals 1000. A default user now starts with 1100. That amount probably comes from the game data or the initial user setup the tests load. I still need to confirm where the extra 100 comes from, so the number is not just copied from a failing run. Gem stays at 50, and applied_chefs still counts 3.

I could read the starting gold from the game data inside the test. I'll keep a literal, though, because the Gem check is also a literal and a fixed number makes any later change to the default show up on purpose. The test should make sure all three recovery paths give the same 1100. In particular, the broken-file path must fall back to the default and must not keep the 1234 written earlier.